Two local variables in the URL route helpers have throwaway names, `points2` and `m2`, which say nothing about what they hold. Readers of the Kurviger route parsing and the Google Maps location fallback cannot tell what the variables contain. Give them descriptive names. Behaviour must not change.

In `GetRoutePointsFromKurigerDirectionUrl` the result of `KurvigerHelper.GetRoutePointsFromUrl(url)` goes into `points2`. That name sits right next to a `points` list, which reads as a second copy of the same thing, when it is really the raw Kurviger output that the loop walks. Farther down, the `else` branch stores the result of `TryGetLocationFromGoogleMapsUrl(url)` in `m2` and returns its `Location` when it is non-null. Neither name tells a reader what the variable holds. I'm renaming them to `kurvigerPoints` and `googleMapsLocation`, so each name states its source and its content.

This is a pure local rename. The null-or-empty check, the early `return null`, the progress increment per point and the null check before returning `.Location` all stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs to change. No new test is needed. Existing tests of Kurviger route parsing and Google Maps location lookup should still pass, and a build confirms that I renamed every use.